The JSON.NET parsing region of this generic data-manager class holds only hard-wired helpers for a few market models: futures and A-share K-line time selectors, an A-share bar factory, a real-time bar time selector and position-ranking sorting selectors. A T/TResult pair with no registered parser has no general fallback. Such a pair should still turn its reply into T, whether the reply is a plain string or an HTTP result carrying a JSON response. Empty replies and replies that are not valid JSON for T should give default(T) and log an error, not throw.

Today the region titled 使用JSON.NET解析字符串数据 does not parse anything through JSON.NET. It holds private static delegates for specific models. futureKLineBarTimeSelector unpacks a yyyyMMddHHmm time and shifts hours below 4 or above 12 forward by twelve. aStockKLineBarFactory builds an AStockKLineBar from a JsonString. aStockRealTimeBarTimeSelector adds an hour offset of 8, 7 or 6 depending on Time thresholds, then adds the seconds. firstSortingSelector and lastSortingSelector take the first or last SetSorting value, or 0. These pull in several Infrastructure namespaces and System.Linq, plus aliases for EnumerableHelper, TaskHelper and the trend InfoQueryResult. None of this helps a pair that lacks its own parser, which is the gap I need to fill.

I plan to replace those delegates with one generic default parser that takes a TResult and returns T. It reads the reply text first. For an IHttpResultInfo it uses JsonResponse converted to a string. For anything else it uses ToString(). That text then goes to JsonConvert.DeserializeObject<T>. I considered adding one more model-specific delegate each time a new type shows up, which is what the existing code suggests, but that does not scale. It also ties this general-purpose class to Infrastructure model types. A single JSON.NET fallback covers every pair and lets the usings shrink to System, ElviLor.Core, ElviLor.DataManager.Common (probably where IHttpResultInfo lives now) and Newtonsoft.Json. Because the delegates are private static, any use of them would have to sit inside this class or its partial parts. I still need to search the project and confirm nothing references them before I delete them.

Several edge cases matter. A null result returns default(T). A null JsonResponse, or an empty string, also returns default(T). When T is string, I return the text directly instead of deserializing it, because a plain reply that is not a quoted JSON string would otherwise fail. Invalid JSON throws JsonException, which covers the reader and serialization exceptions. I catch it, log it through Logger.WriteLineError with the type name and message, and return default(T). Any other exception type still propagates, and I think that is fine for now. A literal JSON "null" simply deserializes to default(T) when T is a reference or nullable type.

Beyond this file, the code that chooses a parser per pair has to fall back to this method when no parser is registered. I have to check how that lookup is wired, because it is probably elsewhere in this class. The IHttpResultInfo type also has to be reachable from the Common namespace.

Tests should pin down the following. A JSON object string deserializes into a populated T. With T as string, the text comes back unchanged, even when it is not JSON. Null input and empty input both give default(T). An IHttpResultInfo is parsed from its JsonResponse, and one whose JsonResponse is null gives default(T). Malformed JSON gives default(T) and one error log entry, and does not throw.